Several character state machine transitions misbehave. Holding up, rather than crouching, starts a crouch attack from Idle. A hit while running can take a transition that has no condition at all. Whether the character is grounded is read once, when the table is built, so crouch-attack and ground-block transitions keep that initial value for the rest of play. Releasing a charged (hold) attack never reaches its success or fail state. I want crouch attacks bound to crouch input, grounded checks made when the transition is evaluated, running hits handled like other ground hits, and hold attacks resolving properly.

Right now the two Idle → CrouchAttackHold1 transitions check `conditions.IsUpInputActionDown`. That is the wrong input for a crouch attack. Further down the same table the Run → AttackSlide transitions check `conditions.AttackSlide`, so using `conditions.Crouch` here matches the intent. Nothing else in those two predicates changes. The unlock gate `AttacksCrouchUnlocked >= 1`, the interruptible or buffered-attack check, and the grounded check all stay as they are.

In the Run block there are three Hit transitions: one guarded by `takeFall`, one by `takeHit`, and one bare `new(CharacterState.Run, CharacterEvent.Hit)`. The bare one fires on any hit that the first two reject, so it acts as a catch-all with no check. The table already has a `takeGroundHit` guard, and I'll give that entry the same guard. That makes running hits behave like other ground hits and removes the unconditional fallback. I still need to confirm that `takeGroundHit` is in scope at that point, as `takeFall` and `takeDown` are, and that it handles the case the bare entry was quietly covering. If it doesn't, some hits while running could end up with no transition.

The grounded bug is a classic evaluate-too-early problem. `conditions.variables.isGrounded.Value` is passed as a plain bool to the `StateTransition` constructor. That reads the value once, while the table is being built, and whatever it was at that moment is fixed for the table's lifetime. In the crouch-attack loop the bool sits in the first, enable-style position. I'll pass `true` there and move the check into a `state => state.variables.isGrounded.Value` predicate, which is how the other transitions in this file already read live state. The attack → GroundBlock transition has the bool between lastState and the target state. There I'll pass a lambda instead, which depends on a constructor overload that takes a predicate in that position. I need to check that this overload exists and treats the delegate as a runtime guard, not as something else.

I thought about keeping the bool and rebuilding the table whenever the grounded state changes. That would churn allocations and would be easy to get wrong, while per-evaluation predicates are the established pattern here. The other conditions in these loops, such as `conditions.MovementInterruptible`, are also read at build time, but those look like configuration rather than per-frame state, so I'll leave them alone.

The hold-success and hold-fail loops currently register only the Finish transition out of each success or fail state back to Idle or Run. Nothing leads into those states, so the success and fail events are never accepted. For each index I'll add a transition from `CreateAttackHoldState(j)[attackStateIndex]` on `attackEvent[attackStateIndex]`. The same index has to line up across the hold-state, event and target-state arrays. I'm assuming those arrays have matching lengths, and that should be checked.

Tests should cover several cases. From Idle, crouch input with a buffered attack should reach the crouch attack and up input alone should not. A Hit while running should go through `takeGroundHit` and never through an unguarded path. The table should be built while grounded, the character should then become airborne, and the crouch-attack and ground-block transitions should then be rejected, with the reverse also holding. Finally, each hold state should move to its success or fail state on the matching event and then return on Finish.